Every caller of the login manager has to pass `returnConnectionExceptions` explicitly, both for email/password login and for Selmerex token login. Almost every caller wants connection problems reported back to `onComplete`. The login analytics call also spells out `Util.PenguinAnalytics` instead of using the plain type name. Callers should be able to omit the flag and get connection errors reported by default.

Today `LoginUser(email, password, onComplete, returnConnectionExceptions)` and `LoginSelmerexUser(token, onComplete, returnConnectionExceptions)` both require the boolean. Each builds a service call and starts `internalLoginUser` on `AppController.Instance.CoroutineSlave` with the flag. According to the doc comment, passing false means connection issues produce null for `onComplete`. I want the common case to be the short call, so I'll give the parameter a default of true on both methods. Existing call sites that pass the flag keep compiling and behave exactly as before. The overload between these two methods also forwards `returnConnectionExceptions`. It probably deserves the same default for consistency, and I still need to look at its signature. Before settling on true, I should scan the callers and confirm that false really is the exception.

Separately, the login analytics event calls `Util.PenguinAnalytics.Custom`. This file is gaining a `using JalvaNor.Penguin.Util`, so I can write `PenguinAnalytics.Custom` directly. I need to make sure that name resolves without ambiguity now that the using is in place. A test should check that calling either login method without the flag still passes a connection `ServiceException` to `onComplete`. It should also check that passing false still yields null.